Several file helpers in the Android business layer misbehave with real files. The last-modified time read from MediaStore comes out as a date in early 1970, because the column holds seconds while the conversion expects milliseconds. Guessing a file's content type fails for files in shared storage, because it tries to open the content URI as a disk path. Reading a whole file can leave its tail as zeros when a single read returns fewer bytes than requested. Writing through a content URI can leave stale trailing bytes when the new content is shorter than the old. All four should behave correctly.

Today the modified-time lookup queries the content resolver and passes the value of MediaStore.MediaColumns.DateModified straight to FromUnixTime. The comment there treats that value as milliseconds, but DateModified is stored in seconds, so a real value such as 1700000000 turns into a date a few weeks after the epoch. I multiply by 1000L before the call so FromUnixTime keeps its millisecond contract. That way any other callers that already pass milliseconds are not affected. The value from GetLong is already a long, so the product cannot overflow int, and I rewrite the comment to give the seconds-based example.

In the content-type path, when the extension gives no type, the code opens fileName with System.IO.File.Open to sniff the magic number. Elsewhere the code already distinguishes shared-storage names with IsLocatedInSharedStorage, and those names are content URIs, not filesystem paths, so File.Open throws. I pick the stream source with that same check: ContentResolver.OpenInputStream on the parsed Uri for shared storage, the disk open otherwise. Both yield a Stream in Xamarin, so the using block and GuessContentTypeFromStream stay as they are. One thing to look at is whether GuessContentTypeFromStream needs mark/reset support that the resolver's stream may lack. Without it the call probably just returns null, which matches what happens today when nothing is recognised.

The whole-file read allocates data as fs.Length bytes and calls Read once. The existing comment already admits that the tail can stay zero. I replace the single call with a loop that reads into the remaining offset until the length is reached, and I break on a zero or negative return so a truncated or shrinking file cannot make it spin forever. The casts to int assume the file is under 2 GB, which the single byte array already assumes. If the loop ends early, the array keeps its full length with a zero tail, the same as before, but it only happens at a real end of stream.

The three write helpers open the file descriptor with mode "w". On many providers, especially on newer Android versions, "w" does not truncate, so writing shorter content over a longer file leaves old bytes behind. Mode "wt" asks for truncation explicitly. I apply it to the byte, lines and string writers so they act the same way, and I drop the comment that hedged about provider behaviour. I keep "w" nowhere in these helpers. Any other callers of OpenFileDescriptor in the project still need a look for the same problem.

Tests should cover four things. A MediaStore row with DateModified 1700000000 should give a November 2023 local time. A shared-storage URI with no extension should resolve a type without throwing. A stream that returns data in small chunks should still fill the buffer completely. And writing "ab" over an existing "abcdef" through a content URI should leave exactly "ab".